In the contract list form, editing a note or deleting a contract can change the wrong record when the grid is sorted or filtered. The edit or delete should always apply to the row the user actually has selected, so that the saved contracts file stays correct.

Right now both the cell-value handler and the delete path index Tbl_HD.Rows directly with GridView1.FocusedRowHandle. A row handle is the grid's visual position, though, not the index into the DataTable. Once the user sorts by a column or applies a filter, those two diverge. The GHI_CHU edit then lands on some other contract, or Delete removes a different row, and WriteXml persists the mistake to File_HopDong. The fix is to resolve the handle through GridView1.GetDataRow, which returns the DataRow actually bound to that handle. I prefer that to translating the handle into a table index by hand.

Tmp still holds the raw handle, and it is used only for MoveBy to restore focus, so that part stays visual and is fine. If the focused handle is invalid, such as a group row or no focus, GetDataRow probably returns Nothing. The surrounding Try then swallows the error, as it does today. A test should sort the grid, edit the note on one contract, and check that the XML has the change on that same contract. It should do the same for delete.